After sign-in, the model starts the user thread before the global messages are set and before the chat is initialised. The thread's first refresh reads the chat's rooms, so it can see incomplete state. That setup has to finish before the user thread begins.

Right now the sign-in handler calls AppModel.Start with the user and friend IDs. Start builds the UserWrapper and creates the UserThread immediately. Only after that does the handler open AppModel.EditUser to set the global messages and call AppModel.Chat.Init with the per-room user counts and the maximum message count. Because the thread's first refresh reads the chat's rooms, it races that initialisation. Calling Chat.Init before Start is not an option for the messages, because the user wrapper does not exist until Start creates it.

I plan to give Start an optional prepare callback. Start runs it inside an EditUser guard after building the wrapper and before constructing UserThread. The handler then moves both the message setup and Chat.Init into that callback. The parameter defaults to null, so other callers of Start should keep working, though they are worth a check. A test should confirm that Chat.Init and SetGlobalMessages complete before the user thread's first refresh runs.